This interaction step's script no longer builds against the shared command classes. It still refers to the TV remote commands through `TVRemoteControllerCMDs` and to the pronunciation command as `PLAY_CHARACTER_PRONUNCIATION`. Neither matches how those classes and constants are named now, while other scripts in the character-learning hotfix already use the current names. The script should build again and behave exactly as before. On TV, the brush, the items and the default focus item must still register and unregister with the remote, and the looping pronunciation must still play. The runtime behaviour of the step must not change.

The script sends PureMVC-style notifications through `AppCore.Facade.SendNotification`. In the brush loop it sends the character-pronunciation command each pass before resetting `CharacterEffect2` and killing tweens on `_character`. The small TV helpers, guarded by `isTV`, send ADD_BUTTON, REMOVE_BUTTON, REMOVE_BUTTONS and SET_DEFAULT_ITEM with `TVRemoteProxy.DefaultManifestName` and a game object or an array of them. All of these go through the class name `TVRemoteControllerCMDs` and the constant `PLAY_CHARACTER_PRONUNCIATION`. Neither of those appears to resolve any more.

The cause is a naming cleanup across the command holders. Other scripts in this area now write `TVRemoteControllerCmds.REMOVE_BUTTON`, `GuideCmds.HIDE_GUIDE`, `LearnStepCmds.LEARN_INTERACTION_START` and `InteractionStepCmds.SHOW_PROGRESS_BAR`. So the TV command class is probably `TVRemoteControllerCmds` now, with upper-snake members. For the pronunciation command, the name I have to reference is `PLAY_CHARACTER_PROUNUNCIATION`, spelled that way. It is odd, but this script has to match whatever the constant is declared as. Changing the constant itself would mean touching every other sender and the mediator that listens for it, and that belongs in a separate rename.

I am only updating references and leaving the declarations alone. I could add an alias constant or a shim class under the old names, but that keeps two spellings alive and works against the cleanup the other scripts are already following. The string values behind these constants are what the mediators match on. Assuming the renames kept the values, every handler still receives the same notification. I need to confirm in the command classes that the values are unchanged and not just the identifiers.

Nothing else in the logic moves. The `isTV` guards stay. The `brush != null` check before removing the brush button stays. Building `itemObjList` before REMOVE_BUTTONS stays. Setting `RemoteControlManager.IsShowCursor = false` after an item is taken stays. The pronunciation still fires at the top of every iteration of the `while (true)` loop. Other scripts in this step folder, such as the new dye part, already use the current `GuideCmds` names. I still need to search the rest of the hotfix assembly for leftover `TVRemoteControllerCMDs` or old CamelCase command references, because one stale reference anywhere fails the whole ILRuntime build.

The first check is a clean compile of the hotfix project. Beyond that, a test should pin down a few behaviours. On a TV build, starting the interaction puts the brush into the default manifest and taking an item removes it and hides the cursor. The default-item notification carries the right object. Leaving the step removes the brush only when it exists. On a non-TV build, none of the TV notifications are sent, and the pronunciation still plays on each pass of the brush loop.